The online friends tests are partly redundant. One test deletes a friend while the friend is offline by calling the friend row's delete method directly instead of using the UI. A separate test, J28, covers the row's Delete button while the friend is online, and repeats most of the same setup and checks. I want one test that deletes an offline friend through the real button and checks the confirmation text. That way the user's path is covered and the suite stays smaller.

Today the offline-friend test disconnects the peer and waits for the status to read OFFLINE. It then finds the L@_bert row and calls deleteFriend("L@_bert", "bert") on its onlineUserEdit component. That skips the button wiring entirely, so a broken Delete button would go unnoticed. J28 starts its own peer, boots Annie, searches for and adds Bert, clicks friendsScrollView/Table/L@_bert/Delete, checks that RequesterYesNo/Info ends with " 'bert' ?", confirms, and checks the server friend list. After the confirm it does an immediate Assert.Null on the row rather than waiting for it to vanish. Both tests end with the same GetFriends-must-be-empty check. The button click is the more honest path, and it is probably wired to deleteFriend with the row name and the username label.

I am folding J28 into the offline test rather than keeping both. The offline case is the harder one, and the same click-and-confirm steps cover it. I replace the direct call with the click and the Info text assertion. I keep the Until wait for the row to vanish and the Online.numFriends == 0 check, then the server-side empty friend list. J28 goes away. I lose the online-state delete path, but the dialog and the server removal stay covered by this test. No production code changes.